The text-replacement form ("文本替换") no longer builds against the current libraries. The global environment class is now AppEnvironment, and the ViewFill type that CPF uses for Background has a new namespace. The form needs to compile again without any change in behaviour.

The form, FormReplaceDb, sets its Background with a cast to CPF.ViewFill. In the CPF version we build against, that type sits under CPF.Drawing, so the cast no longer resolves. The rest of the solution now refers to the environment class as QuanoTec.Sys.Global.AppEnvironment. The code that used EV still expects that short name. I want to keep EV working so the bodies can stay as they are, and a file-level alias EV = QuanoTec.Sys.Global.AppEnvironment does that. A wholesale rename would touch far more code.

I will fix the cast by fully qualifying it as CPF.Drawing.ViewFill. I will not add a using for CPF.Drawing, which could cause name clashes in this generated-style initializer. The sibling FormReplaceSql has the same two problems and needs the same fix. Other forms need the alias too, and Razor views use the full name. The real check is that the project compiles and that the form still opens with a null background.